The scene harness lets input reach parts of the UI that a player could never press. A `send` aimed at a button inside a closed or hidden view still fires its binding. Examples are the hero upgrade view's level-up button after leaving the view, the chapter goal's "go" button behind a power warning that isn't showing, the box's receive button while the box is closed, and the battle buttons while the story covers them. The tutorial's light and tip show on steps that have neither. Hero flying and wing animations never return to Idle. Floating tips never appear in the state dump. The shop's buy buttons can't be told apart by name. The harness should match what a player actually sees and can press.

Today `Send` looks up the listed binding for an object name. It finds the object with `Host.Find`, takes the first matching component among its parents, and queues the call. The only failures it recognises are a missing binding, a missing object, no matching component among its parents, or an int argument that doesn't match. Whether the object is active plays no part. A press on a button inside a hidden group therefore goes through. This is why a hidden upgrade view's `btnLevelUp2` could still spend gold, and why `btnAttack` answers while `objAllUI` is off under the story.

The core fix is to refuse the press when the found object is not `activeInHierarchy`, which is a hidden object taking no press. `activeSelf` would not be enough, because most of these buttons are themselves active and only their group is off.

That check only works if the hierarchy nests the way the prefab does. The `nested` table lists parts as "Prefab/group/part", which probably places them under their group so that hiding the group hides them. Several parts are missing from it or sit in the wrong table:
- The hero upgrade view's `btnLevelUp2` and `btnLevelMax` are listed in `hidden` as loose parts of PanelSelectAoteman, so they need to move under `panelAotemanUpdate`. Its before/next buttons and its two toggles belong there too.
- The pet upgrade view's before/next buttons belong under `panelPetUpdate`.
- The chapter goal's receive, back and star-count parts belong under `panelBox`.
- The warning's go, max and exit buttons belong under `levelMaxTf`.
- The two tip texts belong under their tips.

Some existing tests tapped `btnNext2` or `btnBefore2`, which now live in a hidden view. They should tap the plain `btnNext`/`btnBefore` instead.

The tutorial's `lightTf` and `tipTF` have to join `hidden`, so a step that shows neither leaves both off.

The shop's grids already sit inside their tabs, but every item's buy button is named the same. Any `send` by name would therefore hit whichever one `Host.Find` returns first, possibly in a hidden tab. I'll rename each to `btnBuy_` plus the item name in the loop that already parses `itemId` from the item's name. This lets a test switch to the right tab and tap that exact button. Renaming is simpler than adding a path syntax to `Send`.

The select-stage hero controllers have an exits table. It sends ComeIn, Attack and ShowTime back to Idle, but nothing handles ShowWing or the fly states, so a hero that takes off stays stuck. I'll add ShowWing to Idle and the chain FlyUp, Flying, FlyDown, then Idle. The comment should say so.

The state dump only walks UIRoot, but floating `ShowWordTips` live under `DataManager.Instance.panelShowTips`. I'll read the active ones, drop empty texts, and print them on a `[tips]` line when there are any. The `send` command's failure text should say "on a shown object" so a refusal isn't mistaken for a missing binding.

Tests should pin down each case:
- Leaving the hero upgrade view, moving to an unowned hero and tapping `btnLevelUp2` changes neither level nor gold.
- `btnGoGoGo` does nothing while the warning is hidden.
- `btnBoxReceive` leaves `receiveBox[0]` false while the box is closed.
- `Send("btnAttack", …)` returns false during the story.
- The tutorial step shows neither light nor tip.
- Hero 4's slide click enters FlyUp and reaches Idle after a few seconds.
- The shop test finds `btnBuy_ZuanShi1500` after opening its tab.